The mail-sending run for document-viewing facility emails stops at the first bad row. One customer record that throws (bad data, a mail failure, a database error) aborts the whole batch, so later customers never get their mail. It also leaves the start marker file behind, which probably blocks or confuses the next run. A single failing row should be logged and skipped, and a run that fails outright should still clear its start marker.

Right now the loop over dt.Rows reads CodeNo, sname, panno and the other fields, sends the mail and calls usp_Mst_getEmail through cCon.ExecNonQry. Everything sits inside one outer try. Any exception for one row jumps to the outer catch, which logs "Error(R) in Sending Mail" with the current email and ends the method. The remaining rows are never processed. The existing comment says the marker files removed earlier are left in place. I'm adding a per-row try/catch around the row body, after the early break check, that writes the same two log lines using exRow. The loop then continues with the next row, and the break condition keeps working as it does now.

For failures outside a row, such as the query or the setup, the outer catch still logs. It now also deletes StartFilePath if it exists. I wrap that delete in its own empty catch so a file-system error can't hide the original failure. The other marker files stay as they are, and I'll update the comment to say so. A test should show that one throwing row still lets the next row's mail go out. It should also show that an outer failure removes the start file.